The log-search tests for 使用記録の検索 do not start the console the way a real installation does. They set the memory-function global by hand and answer the password dialog inline. Because of that, they tick and test the USB認証 operation box, which a real console without the authentication function hides and leaves unticked. Other test classes now start the console from an installation with the chosen functions turned on, and this class should do the same. Its results should then match what users actually see, and its setup should stop duplicating shared helpers.

Today the Start helper in LogSearchTests makes a fresh installation and share with NewShare() and then sets g_bFuncMemory = True directly. It writes its own registry value under Software\STUD\wbWorkSS, queues an answer for Form0 with "pass", and opens and shows a Form5 itself. None of this matches how the program learns its functions. The installer's switches are the HKLM Control\Attest and Control\Memory values plus briroZaExtend in Setting.ini, and Init can now write them through bAttest, bMemory and bExtend. Poking the global means the console never reads an installation that has only the memory function. So the tests have been exercising a state no real user has.

The clearest symptom is the USB認証 box, ChkOp1. The Search helper sets d.ChkOp1.Checked from whether strOps contains "0", and one test asserts that Search(f, "0") is empty. With no authentication function that box is hidden and unticked, so driving it from the test is meaningless. Once the console starts from a real installation, setting it may also disagree with what the form does on load. I'll stop touching ChkOp1 in Search, drop the Search(f, "0") assertion, and drop ChkOp1 from the line that unticks every box in the Form6 reopen test.

For the fix I'll follow the pattern Form1Tests and Form2Tests are moving to. That means Init with the wanted functions, then NewShare(False) so the share doesn't make a second installation, then StartWith to open the console. Here that is Init(bMemory:=True), leaving authentication off, then NewShare(False), then StartWith("pass"). I could have kept the hand-written startup and only removed the ChkOp1 lines. That would still leave g_bFuncMemory set by assignment and the registry writes copied in yet another class, which is exactly the drift the shared helpers exist to stop. The DataHold write to the share's Setting.ini stays as it is, after NewShare, and Done() still follows the start.

The Form6 reopen test still checks two things: an end date before the start keeps the dialog open, and no ticked operation box keeps it open too. With ChkOp1 gone from the unticking, "no box" now means ChkOp2 to ChkOp4 unticked plus USB認証 hidden and unticked. I'll say that in the test's comment so a later reader doesn't think the first box was forgotten. If USB認証 turned out to be ticked by default without authentication, the no-box check would stop working. That is worth confirming against Form6's load code.

The multi-location test inserts two LocationData rows with raw SQL built by String.Format. TestUI's AddLocation does the same insert with parameters, so I'll use AddLocation("営業部", strOn, True) and AddLocation("経理部", strOff). One difference: the old inserts gave Num 0 and 1, while AddLocation always writes 0. The search probably tells locations apart by name and Select rather than Num, but I should check that nothing in Form5's location handling orders or keys on Num before relying on it.

The tests should pin down a few things. The counts and rows for operations "1", "2" and "3" and for the date ranges must stay as they are under the new startup. The reopen test must still keep Form6 open on bad input and leave the list on Cancel. The selected location's logs must appear under its name, while the unselected one's stay out. If any count shifts, the difference between the hand-set global and the installation-driven start is the first place I'll look.